The code that handles the distinta currency and the fixed presentation fees is still tagged with comments that point to old bug-tracker numbers. Those numbers tell a reader nothing about what the code does. Tidy these markers out so the code reads cleanly. Behaviour must stay exactly the same.

In this class, three places carry bare tracker references. Before `GestisciDivisaDistinta()` and `GestisciSpeseFisse()` in the initialisation block there are "//bug 8122" and "// bug 8206". Above the `"SpesePresentazioneFisse"` case in the property-change switch there is "//bug 8206". In the reset block there is another "//bug 8206" just before `Entity.SpeseFisse = 0` and `Entity.SpesePresentazioneFisse = false`. None of them explains the code. The method names already say what happens, so a ticket number only adds noise. I am deleting just these comments and leaving the calls, the case label and the assignments exactly as they are. The neighbouring explanatory comments about `FormatInfoList` and "//ed 7.4 Anticipi" stay as well.

This is comment-only cleanup, so nothing should change at compile time or at runtime, and no test can tell the difference. The only check needed is that the build still passes. The same kind of markers probably exist in other files being tidied alongside this one, and those are worth a look for consistency.